In the 64-bit position handling of the controller core, the neighbouring object of a POSH/POSL pair is held in a local named `LComObject` in three places. The name reads as "the low-word object", but when the current object is the low half the variable holds the high half. Someone reviewing the Low+1-then-Low ordering or the CHANGED flag logic can easily misread which object is being written. The variable should have a name that matches its role as the other half of the pair, and behaviour must stay exactly the same.

Three methods in this class share one pattern. If `OutUnitType` is `ComUnitType.POSH`, they fetch the object at `ID + 1` through `Service.Get`. Otherwise they fetch the object at `ID - 1`. They then copy the high and low words into that object. Two of the methods are the 64-bit value setters. One of them the comments call `SetValue64(double)`, and the other follows "the same Low+1-then-Low order". The third runs when the controller reads either half. It writes `IntValueH` on the neighbour and raises CHANGED itself for the POSH case, and writes `IntValue` on the neighbour for the POSL case. In all three the neighbour sits in a local called `LComObject`.

That name is the whole problem. An "L" prefix next to POSH and POSL reads as "low". That holds only in the POSH branch, where `ID + 1` is the low half. In the else branch it is the high half. In the controller-read method the POSL branch even does `LComObject.IntValue = value` on what is really the high object. A reader who trusts the name will get the direction of the sync wrong. The existing comments already call it "the partner object's copy of the pair" and "its neighbour". So the code's own wording points to a neutral, role-based name, and I'll use `partnerComObject`.

I'm keeping this a pure rename of the local in each of the three methods. No statement order changes and no conditions change. The code invites a bigger cleanup, because the POSH/POSL lookup of `ID ± 1` appears three times almost word for word. Pulling it into a shared helper would remove that duplication. But it would also move the `Service.Get` call and the branch on `OutUnitType` into a new place. It would mix a structural change with a naming change, and the two would be harder to review together. The ordering here is delicate: write the high word, then `Low + 1`, then `Low`, so the low setter always sees a difference. I want this step to be trivially checkable as behaviour-neutral, and a helper can come separately if it's still wanted.

The edge cases are the ones the comments already describe, and they must come through untouched. When only the high word moves, the partner gets `IntValueH` first, then `IntValue = Low + 1`, then `IntValue = Low`. That makes CHANGED fire, since the high setter raises no flags. At `Low == int.MaxValue` the `+1` wraps to `int.MinValue`, which still differs. A null partner is skipped by the existing null checks. In the controller-read path the null check and the flag raising stay on the same expressions, only under the new name.

Before I rename, I need to confirm that `partnerComObject` doesn't clash with a field, property, or other local in these methods. The three declarations are in separate method bodies and two are nested inside inner blocks, so shadowing is the only real risk. I also need to look for any other methods in the class that still use `LComObject` for the same role. Leaving one behind would reintroduce the inconsistency. Comments that mention the old name would need the same update, though the ones here already speak of "partner" and "neighbour".

A test should pin behaviour, not names. For a POSH object with a registered partner at `ID + 1`, it should check the following. Setting a 64-bit value splits it into high and low words on both objects. Changing only the high word raises CHANGED on both. `Low == int.MaxValue` still raises CHANGED on the partner. The same holds for a POSL object whose partner is at `ID - 1`. For the controller-read path, writing either half should leave both objects with identical high and low words, and a missing partner should not throw. If these pass before and after, the rename is confirmed as neutral.